Several plugin test classes each keep their own private copies of the same small helpers: building a wall from general settings, reading a part's rounded centre line, reading a user attribute, and writing a vector string. The copies drift and clutter the tests. Share one set of helpers across the test classes, and move each test to the class that matches its subject.

Several test classes currently declare private helpers such as Line, General, Uda and Vector. The bodies are identical across classes, apart from the default length on General in the frame member tests. Part of the plan puts these helpers as statics on the shared Wall test type, so every class can bring them in with a static using. For user attributes I'd rather call the framework's GetUserAttributeProperty<string> than keep a local Uda wrapper. In this class, the wall-shape tests gain the static import. The joining-piece check also moves here. It builds a 9000-long wall with MaxLength 7700, which belongs with the bottom-plate splitting test that already asserts two bottom pieces ending at 7700 and 9000. Its assertions stay the same: exactly two REGEL beams cross the 7700 mark, one starting at Z 57 and one at Z 2643. The sloped-top test also becomes tidier by using the predicate overload of Assert.Single instead of a Where.

I need to check that the Wall statics really exist with the same signatures, including General's length parameter, and that the rounding in Line to one decimal stays. The exact Z comparisons depend on that rounding. Classes that keep a local Round, such as the plate tests, must not clash with the shared names. The frame member class summary also has to drop its mention of joining pieces.